The PercentTimeValue element stores its percentage text and its "was this attribute present" flag in two internal fields with unclear names, asu and asv. Anyone reading the parser, writer or clone code has to work out what they mean. I want these fields to carry names that match the val attribute they hold, with no change to how the element parses, writes or clones.

Today PercentTimeValue keeps two internal fields, declared in a separate partial class file. The string asu holds the val attribute text and the bool asv records whether it was supplied. The read path sets both when the attribute has non-empty content. WriteAttributes always emits val=" followed by asu, whatever asv holds. ClonePercentTime copies both. The names say nothing, and the doc comments already have to spell out "the asv flag", so readers keep translating. The fix is a plain rename: val for the text, valSpecified for the flag. That matches the attribute name and the common "Specified" pattern for optional values. I prefer this over adding comments or wrapping the fields in properties because it adds no indirection and keeps the fields internal.

The declarations in the partial class, the reader assignment, WriteAttributes, ClonePercentTime and the doc comments that name the flag all have to change together. Other code in the assembly that touches asu or asv on this class probably exists, and I still need to search for it since the fields are internal. Behaviour should not change. Output still writes val unconditionally, so a missing input still comes out empty. A round-trip test should pin this down: read, clone and write must give the same text and flag as before.